ThreadX and ThreadZ keep fields that are assigned in their constructors but never read afterward. These are server_id in both classes and port in ThreadZ. They add noise and probably trigger unused-field warnings. They should go, and behavior and both constructor signatures should stay the same.

Right now ThreadX stores its server_id argument in a readonly field. ThreadZ stores both port and server_id the same way. As far as I can tell, nothing in either class reads these fields again. ThreadZ only needs port once, in its constructor, to build the listener prefix for 127.0.0.1 on that port, and it can use the constructor parameter directly for that. I still need to check that no other method in these classes refers to this.port or this.server_id. If one does, removing the field breaks the build.

I could also drop the server_id parameter from both constructors. That would force edits at every call site, though, and those call sites may pass the value for reasons I haven't checked. So I keep the signatures exactly as they are and only remove the fields and their assignments. A compile, plus a quick check that ThreadZ still listens on the given port, is enough to confirm nothing changed.